Loading the signed-in user's info in the services layer is fragile. Two callers reading the info at nearly the same moment can both start a load. While the service is unreachable, the retry wait blocks the calling thread for 30 seconds at a time. The parking permission check crashes if user info exists but has no user. I want single loads, non-blocking retries, and a plain "no" when the user is missing.

Today loadUserInfo reads UserInfoIsLoading and, if it is false, sets it to true afterwards. Two threads can both see false between the read and the write, so overlapping loads still slip through despite the comment claiming otherwise. I am swapping the check for an atomic exchange on the _isUserInfoLoading field, so exactly one caller wins. I keep the existing assignment and the "UserInfoIsLoading" notification so bindings still update. That field probably backs the property, and I still need to check that every path that clears the flag clears the same field.

WaitTillConnectionReturn loops with no limit until LoadUserInfoAsync returns a user, calling Thread.Sleep for the 30-second delay before the first try and between tries. Inside an async method, that parks a thread, possibly the UI one. Awaiting Task.Delay keeps the same timing without blocking. I am updating the summary comment to match.

The parking getter already returns false when UserInfo is null, but it dereferences UserInfo.User directly. I am making it null-conditional and comparing to true, so a missing user also yields false.

Tests should pin down three things: concurrent reads start only one load, a null User gives false rather than throwing, and the retry loop does not block its caller.